The save data constructor hard-codes 250 as the size of every per-level array for best moves and completion flags. If the game's level count changes, saves break or waste space. Save arrays should always match the game's real number of levels.

Right now the SaveGameData constructor builds six arrays with a literal 250: best-move counts and completion flags for easy, normal and hard. The time-attack array is a separate case. It is sized 3, one per difficulty, and its size has nothing to do with the level count. The literal 250 repeats what the level count presumably is elsewhere. If anyone adds or removes levels, these arrays drift out of step, and code that indexes by level could run past the end or leave unused slots.

I'll size them from a single level count on Game1, NUM_LEVELS, so there is one source of truth. Game1 needs that public constant, and I still have to check that it exists and equals the count the level loader really uses. Any other stray 250s in level code should probably use it too. Older saves with a different length may deserialize to arrays of the wrong size, so loading code is worth a look. A test should confirm that each of the six arrays has length NUM_LEVELS.